Across the calendar report classes, the same two locals get different names in every file. One is the count of enabled holiday countries (Germany, Austria, Switzerland). The other is the flag saying more than one country is enabled, which is passed to KalenderProcs.GetFeiertagsInfo. In this report they are anzLaender and showAll, elsewhere iFtCounter/bPruefe, count/uebergreifend, bMehrfach, bMultiLaender and so on. Please use one consistent, descriptive pair of names everywhere so the duplicated logic is easier to read, compare and maintain. Behaviour must not change.

In this report's print handler, anzLaender starts at 0 and goes up by one for each of _mbdEft, _bAtft and _bChft that is set. When it is greater than 1, showAll becomes true. showAll then goes as the first argument to KalenderProcs.GetFeiertagsInfo together with fttitel, fttitel2 and fttitel3, and pft is appended. The logic is sound. The trouble is the names: showAll suggests "show everything" rather than "more than one country is active", and it matches none of the sibling reports, which each invented their own names.

I'm adopting iAnzahlLaender and bMehrereLaender. The A6 report already uses iAnzahlLaender, and the Hungarian-style i/b prefixes fit that file and locals like iArbeitstageDe in this one. I prefer renaming to pulling the counting into a shared helper in KalenderProcs. A helper would be cleaner, but the flags come from different fields per report (this one reads _mbdEft, others read _bDeft or bDeft), so it is a larger refactor than a naming cleanup calls for. The comments mentioning the old names, such as the one in the A6 report, need updating too.

It is a pure local rename inside one method. Nothing about the condition changes: the count still compares with > 1 and is still computed only on the branch for months other than 0. The call to GetFeiertagsInfo keeps its argument order. Nothing public changes, so a build plus a check that holiday labels render the same for one country and for two or more countries is enough.